The test host runs the program more than once in one test process, each run on a fresh STA thread. Under Mono, await continuations in later runs stop reaching that run's UI thread, so the tests hang or misbehave. Each run needs working continuations on its own thread.

ProgramHost currently starts a new STA thread that just calls AppDomain.CurrentDomain.ExecuteAssembly on the program's assembly. Under Mono, WindowsFormsSynchronizationContext posts every await continuation through a single static control, invoke_control. That control is created on whichever thread first builds a UI in the process. In these tests every ProgramHost has a new UI thread, probably because the settings tests and others each start the program again. After the first run, continuations get marshalled to a dead or foreign thread instead of the current one, so the Wait.Until checks would likely time out.

The simplest fix that keeps each run self-contained is to create a Control on the new thread, force its handle with CreateControl, and set the private static invoke_control field by reflection before ExecuteAssembly. That way each run gets its own marshalling target. Running every program on one shared long-lived UI thread would also work, but it would tie the runs together and cost their separate apartments. Using reflection depends on Mono's private field name. On a runtime that lacks the field, GetField returns null and SetValue throws, so this only works where that field exists. A test should start the program twice in a row and show that async work, such as the column parsing, still finishes in the second run.